Fishing from the daily activity window does not work end to end yet. A player who presses "go ahead" on the Fishing entry should be walked to the fishing spot and see the fishing window with the day's target (3 Carps) and 10 bait. Pressing play should spend one bait and run a round. At the end of the round a Carp should be landed and its coins credited. The catch window, the menu's bait and target counts, and the bag's coin total should all update. This matters because the daily fishing activity is currently unusable, and the server should log each cast and catch.

The existing ActivityTests already drive a client process against a GameServer. They log in with the Login format string, read windows out of the printed screen dump with Window, and check server log lines such as the sweep result. Nothing exercises fishing, and the pieces it needs in the client and server probably still have to be built or finished: walking to the spot, the FISH_DATA, FISH_START and FISH_FINISH exchanges, the catch window, and updating the bag. I want one test that walks the whole path a player takes and pins down what each stage shows.

The fishing flow is asynchronous. The role has to walk to the spot, and a round plays out over time, so a fixed number of frames would make the test flaky. I plan two small helpers. Screen sends commands, then `screen`, then `frames 1`. It returns the text between the `> screen` echo and the next command's echo, with carriage returns stripped, so I get exactly one dump. Until repeats `frames 30` plus a screen until a given piece of text appears, up to a step limit, and fails with the last screen if the text never shows. I prefer this to raising frame counts, because it ties the wait to what the test actually observes.

On the client side, clicking daily_ui_window/item17/btn_goahead has to lead to a fishing_ui_window. The menu should show "Bait 10/10", "Carp0/3" and a play button. After play, the round shows btn_pointing, and the test never clicks it, so no strike is good. That gives the simplest case: FISH_FINISH with 0 good and 0 perfect must still land a Carp. The catch window shows "You caught" followed by the Carp label, the coin label x300, and the target line with its colour codes as "[f51414]1[19d42b]/3". Back on the menu after last_btn, the bait reads 9/10 and the target Carp1/3. The bag's num_label in juxianzhuang_ui_window reads 1300, so the angler starts with 1000 coins, or at least the server has to be seeded that way.

There are a few edge cases. The round's end has to arrive even when nothing is struck, instead of waiting forever. The bait count has to drop when the cast starts (FISH_START), not when it finishes, and the server log line "Ned casts, 9 bait left" checks that. The catch is counted per day, so "1 caught today" must appear in the log.

The catch window also shows a running "Fishing Days" total of three times 100. I am leaving that out of the assertions for now, since its exact label text still needs a look in the layout. The assertions cover the coins, the name and the target, which are the parts the task cares about.

Finally, the server is stopped in `finally` whether the test passes or fails, and its log is checked afterwards. The client is stopped only if it is still running. This follows the pattern of the sweep test, so a failure does not leave processes behind.